The summary calculation throws when an employee's row has no value in either of the two PF amount columns (employee PF or voluntary PF). Those blanks should count as zero, the same way the tax and cess columns already do, so the totals come out instead of failing.

Inside the loop over DT.Rows, EmployeePF and EmployeeVPF are built by calling Convert.ToDecimal directly on PF_EmployeePFAmount and PF_EmployeeVolPFAmount. Convert.ToDecimal on DBNull.Value throws, so one row with a null PF amount aborts the whole calculation. The Tax line just below already guards CurentMonthRawTax and CurentMonthEducationCess by comparing against DBNull.Value and using 0, and the comment there says null columns count as zero.

I'll apply that same inline ternary to both PF columns rather than add a helper or change the query to coalesce in SQL. That keeps the loop consistent and touches only this file. The comment about these columns not being null-checked becomes false, so I'll rewrite it. A test should feed a DataTable where one row has DBNull in each PF column and another row has values. It should assert the totals equal the sum of only the non-null values, and the Tax sum should stay correct.